The test suite for the card-reader control has no coverage for the "addimat" and "unitedaccess" reader types. Regressions in how these readers take a customer card number from a serial port, or in how the United Access reader reports and changes the balance, would go unnoticed. I want tests that drive each reader type through a simulated serial device. They should confirm that the expected card number is read, and that for United Access the balance is read and then reduced on the reader itself.

The existing tests already drive other reader types through a PtyPair bound to a COM-named path and a Control(type, port) helper. The pattern is to set Running, feed data from the device side, call ReadCard, and assert on IDNR and Amount. Addimat and United Access are missing from this. Addimat looks like a plain line-oriented reader, so its test only needs to write the number followed by "\r\n" on COM74. It then polls ReadCard through WaitFor until IDNR is non-empty, since the read may not complete on the first call.

United Access is a request/response protocol, so a one-shot write won't do. I'll run a small thread on the device side of COM75 that polls ReadExisting and records each command. It answers "r" with "000123456789;" plus the current balance in cents. For "c ..." or "d ..." it adjusts the balance and replies "P". LengthString = 6 should trim the ID to the last six digits, "456789", and 1500 should show up as 15.00m.

After decrease(120) the Amount should be 13.80m. The recorded command sequence should be exactly "r", "r", "d 120". Pinning that sequence matters because it shows that the control re-reads the card before it debits. The thread has to be stopped in a finally block through the run flag and Join, so a failing assertion doesn't leave it spinning. The separate port numbers keep these tests from clashing with the existing ones.